Pressing Enter in the remark box on the barcode entry form runs a goods lookup. The remark box shares the goods-code KeyPress handler, and the lookup always reads the goods code field. Enter while typing a remark should do nothing of the kind. Separately, the print preview dialog stays undisposed after it closes, so each print leaks a form.

Both textBox_GoodsCode and textBox_Remark route their KeyPress to textBox1_KeyPress. When KeyChar is 13, the handler selects the goods code text and does the lookup against textBox_GoodsCode, whichever box raised the event. So Enter in the remark box repeats the lookup for whatever code is sitting there. I could give the remark box its own handler or unhook it in the designer. The smallest fix is to check sender against textBox_Remark in the existing condition, and the sibling forms should get the same guard. A test should press Enter with the remark box as sender and check that the save afterwards still goes through with the expected items, so no extra scan slips in.

The print method creates a FormPrint, shows it modally and then drops it. A form shown with ShowDialog is not disposed when it closes, so I call Dispose right after ShowDialog returns. The same pattern in the other dialogs needs the same call.